The purchase order form's code is split across several partial-class pieces, and they still call each other through a set of short, unclear forwarding names such as ackr, acjz, acka, acfx and acgt. Each of these only passes its arguments on to a descriptively named method. Reading a save or stock-posting routine means looking up what every short name stands for, and the comments repeat those names. The wanted outcome is that the pieces call the descriptive methods directly and the comments use the same names, with no change to how saving, rollback or stock posting behaves.

In this piece, the save routines work through filtered views (abto, abkp, absq), switching RowStateFilter between added, modified and current rows. Each row's command runs inside a try block. On an exception, the catch hands the message to ackr, and the loop moves on to the next row. PostStockMovements reads each abkp row's item code, quantity, location and unit cost. Depending on ablg and any unit conversion, it then calls acjz and acka. In the shared class, ackr only calls RollbackTransaction(message). acjz(quantity, cost, price, itemCode) calls UpdateItemCost with the same four arguments in the same order. acka(quantity, cost, warehouse, itemCode) calls UpdateItemStock the same way. So these names add a lookup without adding anything else.

The need is readability. Someone checking whether a failed row really rolls back the transaction has to go to the shared class to learn what ackr means. The comments in this piece make it worse, because they say a failed row "is passed to ackr" or that "acka runs only if ablg is still set", which explains nothing. The summary on PostStockMovements also names acjz and acka.

I could keep the forwarders and just add comments to them. I could also rename the forwarders themselves. Both options leave two names for one operation, and the shared class already has the word-named methods. Calling RollbackTransaction, UpdateItemCost and UpdateItemStock directly, and then deleting the forwarders, leaves one name per operation. ShowError also wraps RollbackTransaction. It is the Ledger piece's name for the same step, so I leave it alone for now, but its summary should stop mentioning ackr. Other forwarders in that block, such as acfx, acgt, ackq, ackx and the validation and header ones, go the same way, since their callers live in the other pieces. CalculateTotals still forwards to acio, and that is outside this step.

The main edge case is argument order. In the conversion branch, acjz is called with otherQuantity first, quantity second, and a rounded unit cost computed from unitCost * quantity / otherQuantity when both are non-zero. Otherwise the cost is zero. These must reach UpdateItemCost in exactly that order, and the same holds for acka with location. Since the forwarders did not reorder anything, a one-for-one substitution preserves behaviour. I am not touching the ablg checks that sit around these calls. The same is true of the catch blocks, which keep swallowing the exception after reporting it, and of the empty-item-code branch, which reports through the rollback call without skipping. I am only renaming call sites and comments here.

Everything else has to move together. Once the forwarders are removed from the shared class, any piece that still calls ackr, acfx, acgt, ackq or the others will fail to compile. I need to update every piece: the header-edit handlers that call acfx, the drag/drop and insert handlers, the address loader that calls ackq, the popup code that calls acgt, and the ledger code that calls ackr. A full build is the real check. A search for the removed names, including in comments, should come back empty apart from names still deliberately kept.

For tests, behaviour must be pinned as unchanged. If a row command throws during save, RollbackTransaction must receive the exception message and the remaining rows must still be processed. Stock posting should be tested for a line with no unit conversion and for a converted line with non-zero cost and quantities. Each case should confirm that UpdateItemCost and UpdateItemStock receive the same quantities, rounded cost, location and item code as before, and that neither is called once ablg is false.